The scene and UI builder does more than it should. It hard-codes font sizes on labels: 80 for titles, a growing size for the combo texts, and a size-derived range for dynamic texts. It can create buttons inactive. It also wires references that the runtime should not get from the builder: the stage-select popup on the data center, the lobby's My Info and Rank icons, and the construct button's cost text. I want the builder to produce a plain hierarchy that leaves text sizing to the components and sets only the links the runtime needs, so the builder and the runtime components stay in step.

Right now `Txt` takes a `size` that defaults to 30 and writes it to `fontSize`. Titles such as "드림타워", "게임 시작!", "스테이지 성공!" and "스테이지 실패..." pass 80. The combo effect nests a text inside a text and sizes both at `60 + 10 * i`. `Dyn` passes its own `size` into `Txt` and derives `DSize.DefaultFontSize = size` and `MaxFontSize = size + 10`. All of this is styling that the builder should not own. I'm dropping the parameter from both helpers so every label keeps whatever size the Text component starts with. `Dyn` gets fixed values of 30 and 40. Any `Dyn` caller that relied on the old default already had exactly those values, so it does not change. I'll grep for any caller that passed an explicit size, because that caller's range would shift.

A softer option would keep the parameter but stop passing it, or strip only the 80s. That leaves a size knob that invites the same hard-coding again. It also leaves `Txt` writing 30 to every label instead of the component's default. Removing the argument outright lets the compiler find every call site, in this file and in the other builder file that calls `Txt` and `Btn`. That is why the title and combo calls there change with this one.

`Btn` has an `active` flag that it forwards to `Ui`. I'll drop it and call `Ui(name, parent)`. I'm assuming `Ui` creates the object active by default, since most call sites already rely on that. Before removing the flag I need to check that no caller still passes `false`, because such a button would suddenly appear.

On the wiring side, `Lobby` returns the stage-select popup through an `out` parameter only so the data center can store it in `stageSelect`. That link should go away. `Lobby` becomes single-return, and the data center line shrinks to setting `lobby = w.Lobby`. The popup is still created under "Popups" as "StageSelectPage" and still gets its background. Only the handle to it stops leaking out. In the lobby, `m.Icon.Stage` keeps its assignment, but the My Info and Rank buttons are just created with their click handlers and are not stored in `m.Icon.MyInfo` or `m.Icon.Rank`. In the other builder file, the construct button's "Cost" text is still created but no longer assigned to `Text_Cost`. Whatever reads those fields at runtime probably needs a look. It must not null-reference now that the builder stops filling them, unless those fields are being removed from the components in the same sweep.

Two edge cases matter. The first is visual: titles and combo texts will render at the component default rather than large. That is intended, but it is a noticeable change that someone should eyeball. The second is the nested combo structure. The loop still builds "Combo1" to "Combo3", each with a child "Text", so code that looks those objects up by name keeps working. `Txt` still turns off `raycastTarget`, so labels still don't catch the pointer.

A test should run the builder and check several things. The data center's `lobby` should be set. The lobby's `Icon.Stage` should be non-null. `Dyn` outputs should carry `DefaultFontSize` 30 and `MaxFontSize` 40. Every generated Text should keep `raycastTarget` false. Every button should come out active. The test should also confirm that the project compiles with no remaining callers of the removed parameters, and that entering the lobby, opening stage select, and hovering construct buttons raise no null-reference errors.